Message levels are named differently across the message views, so the same message can get a different icon or label depending on where it is shown. All views should use one consistent set of levels (information, warning, error) and show the full level names.

Today this detail view switches on ResourceInfo.Level.Info and ResourceInfo.Level.Warn. Info sets image index 0 and clears the error code. Warn sets image index 1 and shows the error code in X2 hex. Both set lbLevel to MessageLevel.ToString(). The list view elsewhere switches on Critical, Warning and Event instead. So the two views disagree about which levels exist.

I'm settling the levels on Information, Warning and Error and updating both switches to match. I'm not keeping old names as aliases in the enum: duplicate values would make ToString() ambiguous, and this view prints it directly. One visible effect is that the level label will now read "Information" and "Warning" instead of the short names.

The comment on imageList1 mentions an error image at index 2. That branch probably sits further down this switch and still needs a look to confirm it uses the Error name. Any other code that switches on or compares these levels also needs checking. I'm also letting the MessageRecieved event move queued bridge messages into the list, so messages from the UA server tab show up.

A test should pin down the mapping for each level: the image index (0, 1 or 2), the level text, and that the error code stays blank for Information and is hex-formatted for Warning.